Credits and deliveries can be created with optional fields left empty: a credit with no approver, a credit line with no product, a delivery with no vehicle and no employee. The first save works, but after such records are reloaded, editing and saving them again fails or is lost. Users must be able to load these records, change something, such as a credit's comment, a line's notes or a delivery's inactive flag, and save. The edit should persist like it does when every field is filled.

The credits and delivery adapters insert rows with null optional columns without trouble. The second save is the problem. It goes through the update path for rows that came back from `Fill`. My guess is that the update commands check concurrency by comparing each original value with a plain equality, and in SQL a NULL never equals a NULL parameter. If so, the row is not matched, zero rows are affected, and the adapter probably treats that as a concurrency failure. I still need to read both adapters' update, and probably delete, commands to confirm this, and to see which columns are involved. For credits that looks like the approver and the trailing nullable columns. For credit lines it is the product. For delivery it is the vehicle and the employee.

One fix would be to take the nullable columns out of the WHERE clause altogether. That weakens the concurrency check for everything else. The approach I prefer keeps the check and makes it null-aware for each nullable column: the row matches when both values are null or when they are equal. That fits how the existing comparisons are already written. Any shared helper that builds these commands should get the same treatment, so the credits header, the credit lines and the delivery all behave alike.

The tests should cover the full round trip. First insert with nulls, then fill into a new dataset, edit a non-key field, and update again. Finally, fill a third time and assert the edit was kept. For credits, one test edits both header and line in the same update, which shows the parent and child paths both handle null originals. For delivery, the test flips `DeliveryInactive` and checks that it reads back true.